The XML doc comments in MetricKeys point readers to numbered spec documents and sections ("spec 06 §4", "spec 09 §2 Formatting rules"). Those references mean nothing to someone reading the code alone, and they go stale when the specs move. The comments should stand on their own and keep the same meaning.

In MetricKeys, the summaries on GatewayTarget and Fixed explain their behaviour and then point to spec sections. GatewayTarget is the default gateway, so any host can be pinged with no configuration. Fixed lists the ExportYaml keys, and the net.name.stat keys are open-set and survive a round trip. Those explanations already carry the meaning. The spec pointers only send a reader to numbered documents that may move or be renumbered. I am dropping the citations and keeping every sentence of rationale as it is, including the <c> and <i> markup. I am not rewriting the prose or moving the rules into separate docs.

The values are unchanged. "gateway" stays the same, and so do the entries in Fixed. Behaviour cannot change, so no test is needed beyond the build still succeeding, since a broken XML doc tag could fail the build if warnings are treated as errors. Other files probably carry similar spec citations and need the same cleanup, so I will grep the project for "spec 0".